The daily rewarded-ad check and the elapsed-count calculation in this manager are hard to read. A variable named as if it held today's date actually holds the date of the last rewarded ad view, and the count calculation carries a cast that does nothing. The code should read accurately without any change in behaviour.

In CanAdMovieElapseTimeFunc, the value called nowDate is built from lastShowRewordAdMovieDateTime reduced to midnight. It is then subtracted from nowTimeDate, which is the real "today". With two date-like names side by side, the subtraction looks like "now minus now" and invites misreading or a wrong fix later. I am renaming it to lastShowDate so the name matches what it holds. The subtraction keeps the same operands, so the whole-date comparison the comment describes (23:59 then 00:00 the next day counts as a new day) still works the same. The debug logs already print the right values.

In the elapsed-count coroutine, cntNum is computed by casting the seconds ratio to int, then to float, then passing it to Mathf.Floor. The int value converts to float implicitly, so the explicit (float) adds nothing and I am dropping it. Flooring a value already truncated to int remains a no-op. The negative case still truncates toward zero and is then clamped to 0 by the existing check. Neither edit should change results, so existing behaviour-level tests of the day gating and the count should pass unchanged.